The generated asn1Parser C# code compares lookahead tokens against bare integer literals such as 174, 175, 176, 177 and 179. These are the anonymous literal tokens ':', '[', ']', '[[' and '!'. Named token constants for them already exist and are used elsewhere. The raw numbers are hard to read and easy to get wrong, and they break silently if the grammar is regenerated and the token numbering shifts. Every decision and Match call on these literal tokens should refer to the named token type, so that the parser stays correct and reviewable when the vocabulary changes.

In this part of the parser, the param rule, the tag rule, the exceptionSpec rule and a couple of loop decisions test the lookahead against magic numbers. The decision for alternative 22 checks LA22_2 against 174 and LA22_1 against 175. Decision 23 checks LA23_1 against 175. Decision 40 checks for 179, decision 41 checks for 177, and the switch for alt72 has a case 175. The Match calls in param, tag and exceptionSpec pass 174, 175, 176 and 179 directly as the expected token type. Everything around them already uses named constants: L_BRACKET, L_PAREN, DOT, LID, OBJECT, RELATIVE_OID. Other parts of asn1Parser already use T__174, T__175, T__177, T__178 and T__179 in their decision tests. So the constants exist, and this file is simply inconsistent.

The risk is not only readability. If someone adds or reorders a token in the grammar, the T__ constants move with the regenerated token table, but these literals do not. The parser would then compare against whatever token now has number 175. It would pick the wrong alternative or fail to match a '[' that is actually present, and nothing would flag it at compile time. Using the symbolic names ties each comparison to its meaning. From the comments and Match sites, 174 is the ':' between type and value, 175 is the '[' that opens a tag, 176 is the closing ']' of a tag, 177 is '[[' and 179 is '!' starting an exception spec.

I could add comments next to each number, but that leaves the fragility in place and keeps two sources of truth. I could also add new named aliases, but the T__ constants are already the token types the generator defines. Reusing them keeps this code consistent with the rest of the parser and adds nothing new to maintain. So I replace each bare literal in a comparison, a case label or a Match argument with T__ followed by the same number.

I leave the FOLLOW_174_in_param343 style bitset names and the stream_174 and stream_175 stream names alone. They are identifiers, not token values, and renaming them would ripple into their declarations for no behavioural gain. The numeric values must stay the same: T__174 must equal 174 and so on. If they did not, this would be a behaviour change rather than a rename, so I need to check the token constant definitions before relying on it. Case T__175 in the switch also needs T__175 to be a compile-time constant in C#, which it probably is as a const int, but that needs a look too.

The same cleanup runs through sibling parts of the class. There the NoViableAltException decision numbers were wrongly written with token names such as ACTUAL_TYPE_PARAM, L_BRACKET and INNER_CONSTRAINT and go back to plain decision numbers (81, 84, 76). Numeric tokens like 88, 96, 98, 101, 163 and 165 become R_PAREN, ASSIG_OP, END, COMMA, OBJECT and RELATIVE_OID. In that work the rule is that token types get names and decision numbers stay numeric. Here I am only touching token types.

For testing, the parser should build and produce identical trees for inputs that exercise each site. That means a parameter list with 'Type : value' and a tagged type with an optional class and IMPLICIT/EXPLICIT. It also means an exception spec with '!' followed by INT, by a valuereference, and by 'type : value', plus a sequence where a comma is followed by '[['. Comparing the AST dumps before and after pins down that nothing changes semantically.